A serialized physics body writes its type as a four-byte int from inside the creation info. Other writers, such as GamePhysicsEntity.Write, write a body's type as one byte. The body type should be written once, as a byte, by the body itself, so saved bodies round-trip correctly.

Right now PhysicsBodyCreationInfo.Write puts the type as an int and then calls WriteInfo. PhysicsBodyCreationInfo.Read reads it back with ReadInt32 and switches on it to pick the concrete info. PhysicsBody.Write only forwards to the creation info. Meanwhile GamePhysicsEntity.Write writes the body type as a byte. That leaves two widths for the same field, and anything that writes the byte and then reads back through this path gets misaligned. The type belongs to the body, not to what it is made of. So PhysicsBody.Write should emit it as a byte, and the creation info should write only its own data. I am keeping Read's switch where it is because loading still needs to dispatch on the type. It just reads a byte now.

Doc comments here, on PhysicsBody.Write, and on PhysicsBodyLoading.Read need to describe the new order: the type, then the creation info. Every body type has to fit in a byte. That is probably fine, but the enum still needs a look. Existing saved data written with the int form probably no longer reads. A test should write a body, compound included, read it back through PhysicsBodyLoading.Read, and check that the type and shape match and that the stream is fully consumed.